The XML doc summary on NameKey cites an Arabic-titled design document by filename and section numbers. Developers reading the summary may not have that document, and the citation can go stale. The summary should stand on its own and describe only the normalization rules.

The summary on the static class NameKey contains a parenthetical that points to an external Arabic-named markdown file and its sections §17.3/18.2. The rest of the sentence already lists the normalization steps: NFKC, lower-casing, dropping whitespace and punctuation, folding alef-hamza variants, mapping alef-maqsura to ya and ta-marbuta to ha, dropping tatweel and diacritics, and folding digits. So the reference adds nothing a reader can act on inside the code, and it ties the comment to document numbering that can drift.

I am only deleting the parenthetical and keeping the rule list word for word. Rewording the rules could suggest a behavior change. Nothing in NameKey's logic changes, so no test needs to change. Other files probably carry similar references to the same document, and those are worth a pass so the doc comments stay consistent.